The map grid's "Show labels" option has no effect: with the grid active, only the lines are drawn and nothing says which degree each line stands for. Each meridian's degree should be written at the map's bottom edge and each parallel's at its left edge, inside the map beside its line, in the grid's label style (decimal or degrees-minutes-seconds) and font. A label the map edge would cut off should be left out. Lines on fractional steps such as 2' should also sit exactly on whole minutes, so that the labels read cleanly.

Right now the grid drawing turns the rounded step in degrees into a whole number of microdegrees, `microStep`, with Math.Round and a floor of 1. It then walks x and y from the first multiple of that integer past west or south up to east or north. Each line becomes a polyline of Steps + 1 points handed to drawManager, and nothing looks at `_grid.LabelActive`. So labels are simply never drawn. The integer step has a second flaw that labels would bring out. A step of 2' is 33333.3 microdegrees, which rounds to 33333, so every later line falls a little further short of its whole minute. A label formatted from such a position would read as an odd number of seconds instead of a clean minute.

I want to fix the positions first and share them between lines and labels. A small static GridLines(from, to, step) can keep the step as a double, with the same floor of 1.0, and compute each line as Math.Round(k * microStep) for k from Ceiling(from / microStep) while k * microStep stays within `to`. Then every line is the nearest microdegree to a true multiple of the step and no error adds up. The draw method computes the meridians and parallels lists after the west/east/south/north clamp and the early return, and the two loops become foreach over those lists. I also considered rounding the integer step differently, but any fixed integer still drifts for steps that are not whole microdegrees, so rounding each line on its own is the only approach that holds.

For the labels, a DrawGridLabels method runs after DrawObject, so the text lands over the lines, and only when LabelActive is set. It takes the map's EffectiveRectangle, sets up a single font slot from `_grid.Font`, and places each label through Projection.Project and Transformation.ApplyForward. Meridians are projected at (x, south) and parallels at (west, y). A Gap of 50 layout units, about half a millimetre, separates line, edge and text. A meridian's label sits just right of its line at r.Bottom + Gap. It is skipped when its StringWidth would carry it past r.Right.

Parallels are trickier. The labels at the bottom already fill a row about one font size high, so any parallel whose layout Y falls below r.Bottom + Font.Size is skipped to avoid an overlap. A parallel whose text would cross r.Top, that is Y + Gap + Font.Size beyond it, is skipped too. I use Font.Size as the text height because that is how the font measures its text. These comparisons assume layout Y grows upward, with Bottom less than Top, which the rectangle's use elsewhere probably confirms. I should check that before relying on it.

Formatting needs its own helper. For decimal style I write the absolute value in degrees with up to six decimals and a degree sign. For DMS I round the absolute value to whole seconds before splitting it, so 59.9996" cannot show as 60". Minutes and seconds get two digits, in the status bar's form. The sign comes in front for negative values, so that -0°30' keeps its minus, which splitting a signed number would lose. I still need to confirm that the status bar writes DMS exactly that way.

A rendering test should pin this down. I would draw a shaded page with the grid at spacing 3000, once with labels off and once with them on. Then I count the dark pixels in the map's bottom and left strips, inside its frame. With labels on, the count should clearly exceed the lines-only count. That shows the labels appear where intended, and the lines-only run guards against the lines alone passing the test.